The resource statistics breakdown shows the food upkeep research bonus row on every resource's panel. It belongs only on the food panel. A player who has researched the food upkeep bonus and opens the wood (or any non-food) statistics sees a research line that has nothing to do with that resource, which makes the breakdown misleading. Non-food panels should leave it out.

In DetailResourcesStatistics, after drawing the per-resource knowledge rows, the code sets researchType to ResearchType.FoodUpkeepBonus and draws a separator and a row whenever DataHelper.GetUserResearchValue for it is above zero. Nothing checks which resource the panel is for, and the comment there even says the row is checked for every resource type. So any non-food panel shows the food upkeep row as soon as the research is owned. The simplest fix is to also require Type == StatisticsItemType.Food in that condition. The separator stays correct because DrawSeparatorLine is only called inside the guarded block, so a non-food panel neither draws a stray separator nor the row. I'll update the comment to say the row is for food only.

The existing ResourceStatisticsShowStockAndUpkeep test should pin both sides. I seed a Research dictionary entry for FoodUpkeepBonus (type 34, level 1) and push an "rsr.add" event so the player owns it. Then I assert that the food panel has a visible tile whose label contains Language.Researches.Name[34]. After PanelManager.CloseAll, I reopen the same city with StatisticsItemType.Wood and assert that no visible tile carries that label.